The count code uses different words for the same thing: the non-auxiliary measurement, the one counted in base units. The capture magnitude calls it "principal" and the counting dimension calls it "físico". Readers have to check that the two terms mean the same quantity, and new code keeps picking one or the other at random. I want one shared term for the base-unit side in both enums and at every call site. Behaviour must not change: the same columns are read and written for each pass, and unit resolution gives the same results.

Today every place in this file that picks between auxiliary and base capture uses MagnitudCaptura.Principal as the non-auxiliary branch. There are four of them. The second-pass check builds mag and magMismo, and the accumulation step picks magRenglon. The other two compute colq through ConteoDobleCaptura.ColumnaDeCaptura: one where a pass is annulled and its total set to NULL, and one on the update path that skips the schema check. In the scanning code, ConteoEscaneoCalculo.ResolverUnidades gets DimensionConteo.Fisico for the same idea. The two enums name the same concept differently.

I will rename the member in both enums to Base, MagnitudCaptura.Principal and DimensionConteo.Fisico alike, and update every reference. I could keep the old names as obsolete aliases next to the new ones. I would rather not, because both terms would stay valid and the confusion would carry on. A clean rename lets the compiler find every use I missed, including in files I have not opened yet. I also keep the ternaries exactly as they are, so only the name changes and the selection logic does not.

The risky part is what each enum value maps to. ColumnaDeCaptura turns a magnitude and a pass number into a SQL column name, and it still needs a look: the renamed member has to produce the same column strings as before for passes 1 and 2, or the UPDATEs will hit the wrong columns or fail. I also need to check whether either enum is serialized or stored by name anywhere, since a rename would break reading old values. A test should check that ColumnaDeCaptura(Base, 1) and ColumnaDeCaptura(Base, 2) return the same columns the old member did. It should also check that ResolverUnidades with DimensionConteo.Base gives the same plan as before for the same inputs.